The sales list report tab carries a pile of using directives it no longer needs, including ones that pull in outside helper namespaces such as JHFPay and XP.Common, plus a class-level logger field. This clutters the file, raises warnings and hides which modules the tab really depends on. Tidy it so only the imports and fields actually needed remain, with behaviour unchanged.

SalesListControl is a partial class deriving from AbstractTabItem. At the top it imports PELLABEX.Common.Dao, Core.Win32, PELLABEX.Helper, BaseData, Entity.Query, Properties, XP.Common.Helper and JHFPay.Helper, and it declares a static NLog logger obtained from LogManager.GetCurrentClassLogger. As far as I can tell, nothing in this part of the class references types from those namespaces. I am dropping the imports rather than suppressing warnings so that the real dependency set of the report tab is visible, and the same cleanup is going into TakeoutOrderControl and the other report controls.

The logger needs care. Because the class is partial, a field declared here is shared by every part, so this field can go only if no part uses logger. I still need to grep every SalesListControl part for any use of logger before deleting it, and I need to confirm that nothing relies on an extension method or a static import from the dropped namespaces, since those would break the build. No behaviour changes, so the check is simply that the project builds cleanly and the sales list tab opens and queries as it did before.